On the task page, each task's time-left display does not count down: whatever it shows when the page opens stays there no matter how long the page stays open. It should start from the task's remaining minutes and drop by one minute for each minute the page is open (a day left reads "1天", then "23小时59分钟" a minute later). Closing the page must stop the countdown so nothing keeps ticking against a page that is gone.

The view already has Func_DataTime. For each row in ItemListVar it parses a hidden label, subtracts one, writes the number back and sets the visible text through Func_ConversionTime. But nothing in this view hooks it to Main.updateEvent, so it never runs. It also looks under "Submit/timer/…", while the row's timer sits at "timer/…". And when rows are built, the hidden number label is never filled from task_list[i].ex_time, so the countdown has no starting value. ex_time is in minutes, and the TaskItem comment that says seconds needs correcting.

My plan is to subscribe Func_DataTime to Main.updateEvent during init, next to the close button's input handler. When each row is built, I write ex_time into "timer/timer" before the expiry check, so expired rows get a value too. Then I point Func_DataTime at "timer/timer" and "timer/text". Func_DataTime subtracts one on every call, and the test expects one minute to pass after about 61 seconds, so the once-per-minute gating probably lives elsewhere in that function. I need to confirm that rather than assume it.

Subscribing means I also have to unsubscribe. Otherwise the callback outlives the view and touches destroyed objects. Both mediator destroy paths will call the view's Func_RemoveUpdateEvent before Func_Destroy, so that method has to exist here and remove the handler. Every row's number label is seeded before the countdown reads it, so int.Parse always gets a number. Expired rows will count below zero, but they show the overdue mark, so that seems harmless. The test should open the task page, check the row's "timer/text" reads "1天", run a little over a minute of frames, and check it reads "23小时59分钟".